The single-field reply reader inside CProjector is hard to work with. The struct, its methods and its delegate have names such as cy, aaq, aar, aas, aau and da that say nothing about what they do. The calls it makes into the shared JSON message parser are just as unclear. Every caller must also pass a Stream, even when it has nothing to log or copy to. I want the reader and its parser calls to have descriptive names, matching the sibling reply reader, so the staged parsing can be followed and reviewed. I also want callers without a stream to be able to construct it without one. Parsing behaviour must not change.

The struct reads one JSON reply in stages, tracked by the cz enum. First it finds the id property and reads it. It then compares the id to expectedId with a case-insensitive ordinal comparison. If the id does not match, it jumps straight to the final skip stage. Otherwise it finds the property named by propertyName, reads it with the supplied by-ref delegate, and then skips to the end of the reply. A Utf8JsonReader is built from the parser's stored reader state on every call, so a reply split across buffers resumes where it stopped. Because each stage is checked in turn in one call, a whole reply in one buffer passes through every stage at once.

The logic itself is fine. The trouble is that nothing in it reads as what it is. The struct is cy, the feed method is aaq, completion is aar, and the accessors are aas and aau. The delegate is da, and the parser type af exposes ns, nt, no, np, nm, nn and nq. Even the comment inside the method refers to "aau" to explain that a mismatched id leaves default(T). The parser type is now exposed as ComMessage in WelsaLio.Device.Com, with descriptive members. GetReference returns the current stage and GetReaderState returns the saved reader state. The two find/read steps and the direct stage jump become overloads of Assign. Load does the final skip and GetCompletedStatus reports completion. This file has to follow that: it needs the new using and the new member names. I'll rename the struct to ValueResult, the methods to Feed, IsComplete, GetId and GetValue, and the delegate to ValueParser. This matches how the sibling reader cr becomes ReplyResult with Feed and GetId.

On the stream, I could make the existing parameter nullable and have the parser check for null. That pushes a check into the shared parser for every message type. It is simpler to add a four-argument constructor that chains to the full one with Stream.Null. The parser then always holds a real stream, and whatever it writes probably just goes nowhere. The five-argument constructor stays for callers that do pass a stream. ReplyResult gets the same pair, so the two readers stay consistent.

Some details must survive the rename untouched. IsComplete stays non-readonly, because asking the parser may change the parser's state, and the doc comment says so. GetId and GetValue stay readonly. The id check stays OrdinalIgnoreCase, and a mismatch still jumps straight to the skip stage, so GetValue returns default(T). The first property lookup keeps its existing d.je argument exactly as it is. The cz stage order must stay the same, since the enum's comment now describes it in terms of ValueResult.

Every caller of cy, aaq, aar, aas, aau and da across the project needs updating, and so does anything that still refers to af or its old member names. The compiler will point at these, but I still need to look for reflection or string-based references. The old names are short and unlikely to be found that way, but that is worth confirming.

Tests should pin down the behaviour rather than the names. A full reply in one buffer should leave IsComplete true, with GetId and GetValue correct. The same reply split across two or more buffers should give the same result. A reply whose id differs only in case should still count as a match. A reply with a different id should complete with default(T) and never call the delegate. The four-argument constructor should behave the same as passing Stream.Null explicitly.